The sound event base class and its voice token still go by opaque type names: `T_7EEB648C` for the timeline event parent, and `T_E8819104` / `T_41023B3E` for the audio manager and its play token. Readers can't tell what they are. These should use readable names, consistent with the other audio and timeline code being renamed alongside it.

`SoundEventBase` derives from `_169E4A3E.T_7EEB648C`. It holds a `T_E8819104.T_41023B3E m_token` alongside `m_tokenID`, and `UnloadEarly` calls `T_E8819104.FreeToken(ref m_token, m_tokenID)` when the token is non-null. The other audio classes are moving to `CriAudioManager` and `CriAudioManager.PlayToken`. So this file has to follow, or it stops compiling once the old type names are gone.

This is a rename only. The parent becomes `_169E4A3E.TimelineEvent`, the token field becomes `CriAudioManager.PlayToken`, and the free call goes through `CriAudioManager.FreeToken`. The null check, the argument order and the call to `base.UnloadEarly()` stay as they are. `m_token` is public, so any outside code that names its type needs a look too. A type alias is the obvious alternative, but I'd rather not, because the other files reference the new names directly. There is no behaviour to test. A full build confirming that every reference resolves is the real check, with perhaps a quick run of a cutscene sound event to see that its token is still freed on unload.